Several methods that list or look up staff and user records return each record's stored password along with the rest of the details. Anyone who calls these methods can see that value, and it should never leave the business layer. The records should still carry all their other fields, but the password field should come back empty.

In this file, three methods build result objects from data rows. Each one copies `dr["Password"]` into `Password` through `Convert.ToString`, next to `UserName`, `DesignationName`, `IsActive` and, in the third method, `AppAccess` and `AppAccessType`. So the stored password travels out with every row. I plan to set `Password` to `string.Empty` and keep everything else as it is.

I will keep the property and not delete it, because callers and any serialised response shape probably depend on it. An empty string also matches what `Convert.ToString` gives for a DBNull value, so consumers will not suddenly get null. Dropping the column from the underlying query would be more thorough, but that is in other code. I would still need to check whether other callers use it.

The main risk is a caller that reads `Password` from these results, for example an edit screen that pre-fills it or a credential comparison. That caller probably needs a look before this goes in. The same copy happens in the GALMEVIO, SuperAdmin, VALRIVEX and Transporter entities, where `Pwd` is read from `c.password`, so those change in step. A test should check that each method returns `Password` as an empty string while `UserName` and the other fields still carry their row values.